Trade performance stats miscount when a position is built up with several same-side fills. Every fill that adds to a long or short position is counted as a new long or short trade. There is also no breakdown of contracts traded or time spent by direction. Trades should be counted once per round trip. Long and short contract totals and time-in-trade should be tracked separately, so per-side averages such as average time in a short trade come out right.

Right now the branch for `netPos <= 0 && newPos < 0` bumps `nShortTrades` on every fill. The matching long branch does the same with `nLongTrades`. Scaling into a long with two 1-lot buys therefore records two long trades when there is only one. I'll increment those counters only when `netPos == 0`, meaning the fill opens from flat. The other condition stays inclusive because adding to an existing position must still add its fill to the trade. To get per-side contract counts, I'll add `lotsToProcess` to `nContractsInTrade` whenever a fill opens or extends a position rather than reducing it. When the trade closes, where `nTrades++` and `timeInMarket += span` happen, I'll use the sign of `netPos` to credit `nContractsInTrade` and `span` to either the long or the short totals.

I still need to confirm where `nContractsInTrade` is declared and reset between trades, and where the new long/short totals become public properties and averages. A test should scale into a long with two 1-lot fills and check that the day has 3 long trades, 1 short, 4 long contracts and 1 short contract. The single short is held for 20 minutes, so its average time should be 20 minutes.